The expression parser refers to its function and constant base classes through namespace-qualified names (Functions.Function, Constants.Constant) in several places. This is noisy and fragile: it breaks or becomes ambiguous if a member or type with the same name as those sub-namespaces appears in scope. The references should use the plain type names. Behaviour of function and constant discovery must stay exactly the same.

Right now the static lists of callable names are built by reflection. The code scans the assembly that holds Function for classes deriving from Function, and separately for classes deriving from Constant, and adds their type names. CreateConstantOperation builds the type name from ExpressionTreeItem's namespace plus ".Constants." plus the name, instantiates it, casts it to Constant and returns its Value. Every one of these places spells the base types as Functions.Function or Constants.Constant. If this class or a nearby scope probably has members called Functions or Constants, that partial qualification is at best confusing and at worst resolves to the wrong thing. I want to write plain Function and Constant and bring the Functions and Constants namespaces in with using directives at the top of the file. I prefer this to fully qualifying with the global namespace path, which would only add more noise.

The string used by Type.GetType still has to contain ".Constants.", because that is the real namespace of the constant classes. It is a runtime lookup, not a compile-time reference, so it stays as it is. I also need to check that no other type named Function or Constant is reachable from this file, because that would make the short names ambiguous. Other files that use the same qualified pattern probably get the same treatment. A test should check that the function and constant name lists are unchanged, and that a known constant can still be created by name and yields its Value.